Several test classes each carry their own private helper for dismissing the modal message boxes that the code under test opens, and the copies behave differently. The attribute-form tests click a button by its exact text, so a dialog without that button is never answered and the test hangs. Another class always answers Yes or OK, whichever fits. I want one shared way to run an action and answer its dialogs with a chosen result, so that every test class dismisses dialogs the same way and a test never stalls on a box it did not expect.

In this file, `Answer(string button)` starts a WinForms `Timer` with a 100 ms interval. On each tick it looks at every modal form in `Application.OpenForms` and calls `PerformClick` on the first button whose text equals the given string. Callers wrap a single `Click` in `using (Answer("OK"))`. The helper only works while the dialog has a button labelled exactly "OK". It keeps firing at a dialog until that dialog closes, so a dialog can be clicked more than once. It also reads controls on any modal form, even one owned by another thread. A second test class has its own `Answering(Action)` that sets `DialogResult` to Yes or OK directly, and a third calls an `Answering(DialogResult, Action)` that returns captions. That makes three versions of the same idea.

I'll drop the local copy here and call `TestHost.Answering(DialogResult.OK, ...)`, the same shared helper the other classes move to. Setting `DialogResult` closes a modal form no matter what its buttons say, which is sturdier than matching button text. The shared version keeps a set of dialogs it has already answered, so each dialog gets exactly one answer. It skips forms where `InvokeRequired` is true, so it only touches dialogs on the test's own thread. It also collects the dialog captions in order, which the licence-form tests already assert on. I'm not keeping the `using`-a-timer style, because an action-based call makes the lifetime of the timer plain and lets the helper return the captions.

One edge case is the meaning of the answer when a dialog does not offer it. The helper turns Yes into OK when a dialog has no button containing "Yes", which keeps the old Yes-or-OK behaviour for the export and trial setup calls. Every call in this file asks for OK, which matches what `Answer("OK")` clicked. These calls ignore the returned captions, as before.

The existing assertions should pin this down. The add, duplicate, bad-tag, delete and clear paths must still leave the list and the current grid row as they expect, with no hang. A further check could assert the caption list for the rejected adds, to prove that each warning appears exactly once.